The legacy SQL generator's join to the object-key table should always be an inner join that applies the whole condition: key equality plus table name, database name and conformed type, the same columns the insert sets. Otherwise reads can match object-key rows that belong to other tables or types.

Right now the constructor builds a two-parameter lambda over key and entity. It ANDs the key equality with the table-name, database-name and conformed-type checks, then passes it to JoinFactory.Create along with JoinType.Inner and the table. That leaves the concrete join, and how the predicate is used, to the factory. The factory may pick a form that doesn't carry a multi-part lambda unchanged. I want this join to be a predicate join, so I'll construct TableJoinWithPredicate directly with the same arguments. I'm not changing the factory because other callers probably depend on how it behaves now.

The lambda and its parameters stay as they are. Only the way the join object is created changes. Other uses of JoinFactory in this generator still need a look to see whether they have the same problem. A test should check that the generated SQL joins the object-key table as an INNER JOIN and includes all four conditions.